The two lane-draw routines, the snake draw and the plain random draw, are hard to follow because their working lists and random generators carry meaningless names such as l1, l4, l5, l6, l7, t2 and t3. Anyone checking whether the draw is fair has to track by hand which list holds free slots, which holds entrants bound for the front lanes, and which holds the remaining lanes. I want these locals and the comments that mention them to say what they hold, with no change at all to how entrants are assigned to groups and lanes.

DoArrangeBySnake works in stages. It builds a pool of draw slots from GroupList, one per lane, and throws "签牌数与人员数不相等！" if that pool's count differs from MemberList.Count. Ranked entrants get snaked slot positions, and each taken slot is removed from the pool. Unranked entrants then draw uniformly from what is left. After that, for each group in FGroupList, entrants are split. Ranked ones, up to MathUtils.Ceil(FGroupMax, 2.0), draw from the first half of the lanes. Everyone else draws from the lanes the first set did not take. The chosen GroupOrder is written back to FMemberList via IndexOf(GroupIndex, ItemIndex). DoArrangeByRandom is simpler: it builds slots from FGroupList, checks the count against FMemberList, and gives each entrant one random remaining slot.

The logic is fine to read. The names are the problem. l1 is the slot pool, t2 and t3 are the generator and the picked index, l4 and l5 are the front-lane entrants and everyone else, l6 is the lane pool that is built twice, and l7 is the per-group generator. The comments already have to explain "l4" and "l5" to make sense. So I rename them by role: slots, random, pick, frontEntrants, restEntrants, lanes and laneRandom. In DoArrangeByRandom, l2 becomes random, matching the other method.

I considered going further, such as pulling the per-group lane assignment into its own method or changing how the random generators are created. I keep this to renames only. A pure rename can be reviewed by checking that every use maps one-to-one. Anything that changes the random sequence or the assignment order deserves separate scrutiny. The comment about Random being created per group from the clock stays as it is. That behaviour still needs its own look rather than being mixed into a naming pass.

One scoping detail matters in C#. In DoArrangeBySnake, random is declared at method scope and is still live when the per-group block runs. A nested local with the same name would not compile. So the per-group generator has to be laneRandom, not random. In DoArrangeByRandom there is no such clash, so random is fine there. The loop variable r inside the lane loops stays as it is, since it is short-lived and clear in context. All of these are locals, so nothing outside these two methods refers to them. The only other edits are the comments that named l4 and l5, which I reword to use the new names so they still match the code.

For edge cases, nothing should move. The mismatch exception still fires under the same conditions with the same text. The pool removal by group and item index for ranked entrants is unchanged. The ceiling-of-half split still uses FGroupMax. Lanes already taken by front entrants are still excluded by comparing GroupOrder against FGroupList[k][j].

The draw is random, so tests should pin down invariants rather than exact outputs, ideally run before and after the rename. A slot/member count mismatch throws in both modes. Every slot is used exactly once and no two entrants share a group and lane. In snake mode, the ranked entrants per group that land in the front set, up to the ceiling of half FGroupMax, get lanes from the first half of FGroupList[k]. The remaining entrants get the other lanes. If those pass unchanged, the rename is behaviour-neutral.